The feet-and-inches formatting code is hard to follow. Its local variables have names like ft, ddd, v2 and vvv that say nothing about what they hold. Worse, ft actually holds inches, which misleads anyone reading it. The unit-list cloning loop also goes through a pointless intermediate object. I want this code readable, so that the next person fixing a rounding issue can tell at a glance which value is the inch count, the fraction and the denominator. Output must not change in any way.

The formatter splits valueInBaseUnit into whole feet, truncating toward zero for either sign. It then multiplies the remainder by 12 into a variable named ft, although that value is inches. When Precision > 0, it truncates that to a whole inch and keeps the leftover fraction in ddd. It builds a power-of-two denominator v2 from Precision, and rounds ddd × v2 into vvv for the "n/d" part. When Precision is 0, it simply rounds ft. The logic is fine, but the names are wrong or meaningless, and the comments about 5.7 ft giving 8.4 in are hard to match against the code.

I'll rename these to what they are: inches, inchFraction, denominator and numerator. I'm leaving the arithmetic and string building alone on purpose. Some existing quirks stay as they are: a numerator that rounds up to equal the denominator (e.g. "8/8") and a "0/8" for whole inches. Fixing those would change output, and this task is renaming only. In the clone loop, the separate object local feeds straight into an as-cast, so I'll fold it into one expression. Non-IUnitOfMeasurement clones are still dropped by the null check.

Nothing outside these methods depends on local names, so no other edits are required. The neighbouring parse and designer cleanups are casts-only and independent. A test should pin the current strings: 5.7 ft at precision 3 gives "5'-8" 3/8". It should also cover precision 0 giving 5'-8", and a negative value, where truncation toward zero matters, so the rename can be shown to leave output byte-identical.